The Local0 through Local7 values in the syslog Facility enum are wrong: they run 10 to 17, but syslog defines them as 16 to 23. Messages logged under a local facility therefore reach receivers with the wrong facility code and get misrouted or misfiled. Local0–Local7 need to carry their standard syslog codes.

Right now the Facility enum numbers Local0 as 10 and continues consecutively up to Local7 at 17, right after Cron at 9. The summary comment says the codes span 0 to 17. In standard syslog the values 10 through 15 belong to other facilities, and the local ones start at 16 and end at 23. So the current Local values collide with those other codes. The encoded priority is probably computed from these numbers, so every local message goes out with a facility the receiver reads differently. I'll renumber Local0 through Local7 to 16 through 23 and change the comment to say 0 to 23. I'm leaving the members up to Cron as they are.

I'm not adding enum members for 10 through 15 here. That would extend the API, while the fix only needs the local values corrected. Anything that casts an int to Facility or stores the numeric value will shift, so I still need to check the rest of the project for hardcoded 10–17 facility numbers and any range checks bounded at 17. A test should assert that each Local member has its expected value, and that the priority value sent for Local0 at a given severity is based on facility 16.